Attack collisions are reported by separate, slightly different code in platforming entities and in the trapping bubble, and the bubble applies its own extra rules. Every entity should report attack contact the same way, so the protocol stays consistent and the bubble's special cases stop drifting.

Today TrappingBubble has its own OnTriggerStay. It only sends "attackCollision" when the touching collider's rigidbody carries a MainChar, the bubble holds a goat (myGrabbed), and that goat is not the attacker. It also skips the null-rigidbody fallback. PlatformingEntity uses a separate, general version that resolves the owner from attachedRigidbody or the collider's own GameObject and ignores self-hits. I am moving that general trigger into BasicEntity, which both classes inherit. The bubble's copy then has to go. If it stays, Unity keeps calling the subclass's own message method, and the bubble never joins the shared protocol.

Because of this, the bubble also notifies owners that are not goats, and does so when it is empty or when the grabbed goat's own attack touches it. Deciding whether to react belongs on the receiving side. The attackCollision handlers, MainChar's in particular, still need a look to confirm they ignore their own bubble and an empty bubble. A test should check that another goat's attack touching an occupied bubble still produces the message with the bubble as toucher and its colIdentity. It should also check how the grabbed goat's own attack behaves.